The window's handling of a server push builds the push label and its two links inline inside the UI-thread callback. That logic cannot be reused or exercised on its own, for example from the headless test setup being added. It also reads the first-link URL under the old data field names. Push display should behave as it does now, but live in one place.

Right now `OnPushReceived` posts a lambda to the UI thread. The lambda stores `_pushUrl1` and `_pushUrl2`, sets `PushLabel` to the label with a leading dot, and shows or hides `PushLink1` and `PushLink2` depending on whether each link text is blank. After that it returns early if the first URL is blank and otherwise calls `ReportMod(7)`. I want the label and link updates moved into a single `UpdatePushText(data)` call. Other paths, such as a cached or initial push, can then share it, and tests can call it directly. The early-return check and the report stay in the callback, so the comment still holds: labels and links always update, and the report only goes out when a first URL exists. That check now reads `data.PushText1_Url`, which probably means the `ServerData` members are being renamed in the server service. `UpdatePushText` and every other use of the old `Link1Url` and `Link1Text` names need a look.

While I'm in this file, I'm giving the drag-and-drop loop an explicit `As IStorageItem` type. With an inferred type, `item` probably resolves loosely and the `TryGetLocalPath` call gets fragile. A test should pin down that links with blank text end up hidden and that no report is sent when the first URL is blank.